When IEC test results are exported for PAT analysis, VAL_Status is written as the enum's name, while VAL_Verdict is written as its integer value. Consumers expect numeric codes. VAL_Status should be written as a number too, so the output is consistent and can be parsed.

In the VALUE_TYPES.ValueIEC branch, the code casts the test to Database.Measurement.IECTestResult and calls getVAL_Status().ToString() directly. If getVAL_Status returns an enum, and the handling of VAL_Verdict suggests it does, that call produces the member name, not its number. The next line already casts getVAL_Verdict() to int before calling ToString, so the two status-like fields come out in different forms. The fix is to cast VAL_Status to int the same way. That matches the existing pattern and needs no change to the data model.

One edge case is an underlying value that has no named member. The int cast still prints the number, which the name-based output would also have done, so nothing breaks there. The Idelta branch and any other branches that write VAL_Status probably deserve a look for the same inconsistency. A test should check that an IEC result writes a numeric VAL_Status equal to the enum's integer value.